The game module that sets up global data, sub-modules, the story dialog manager and the role no longer builds against the current framework. The framework's shared types now use the Coco prefix: the global data base, main controller, root container, role control and story dialog manager. This module still refers to them by their old Tallenor names. I want the module to compile and behave exactly as before against the Coco-named framework, with the same bindings, modules and dialog setup. Types and assets that keep their Tallenor names should stay as they are.

Right now the module creates one `GameGlobalData` and binds it under two keys, `TallenorGlobalData` and `GameGlobalData`, so code that injects either type shares one state. `CleanDatas` unbinds both keys. The sub-module setup adds four modules after the base ones through `TallenorMainController.Instance`: `TallenorAssetModule`, `TallenorStoreModule`, `ProgressModule` and `GameBounsModule`. `CleanSubModules` removes the same four before it calls the base. The dialog setup reuses an existing `TallenorStoryDialogManager.Instance`, or else instantiates one from Resources. It then parents the manager under this module and binds it. `InitRole` dispatches the asset load config signal and resolves the role control and global data through `TallenorRoot`.

The trouble is that the framework's base global data, main controller, root, role control and dialog manager are now exposed as `CocoGlobalData`, `CocoMainController`, `CocoRoot`, `CocoRoleControl` and `CocoStoryDialogManager`. Every reference here to the old names fails to resolve. The files that change alongside this one, the makeup and hair salon controls and the mission popup, already move to `CocoRoleControl`, `CocoRoot`, `CocoAudio` and the Coco UI button types. This module has to follow them.

I'll rename the references in place rather than add aliases or thin wrapper types under the old names. A wrapper for something like the global data key would split injection: code injecting `CocoGlobalData` would miss an instance bound under a Tallenor alias, and that breaks the shared-instance arrangement. I'll rename only what actually moved. `TallenorAssetModule`, `TallenorStoreModule` and `TallenorAssetLoadConfigHolderSignal` probably keep their names, since the neighbouring files still use `TallenorMakeupControl` and other Tallenor types. I'll keep those unless the build says otherwise. The string passed to `Resources.Load`, "TallenorStoryDialogManager", is an asset path and not a type name, so it stays.

Symmetry matters here. The key passed to `BindValue` for the global data must match the key in `Unbind` in `CleanDatas`, so both become `CocoGlobalData` together. Otherwise a stale binding survives cleanup. The same goes for the main controller calls in the add and remove paths. The dialog prefab is a harder case. `GetComponent<CocoStoryDialogManager>()` only finds the manager if the component on that prefab is actually the Coco type. That prefab still needs a look. If it returns null, the following `SetParent` would throw. In `InitRole`, the resolved role control and global data locals are not used afterwards. I'm only changing their types, not that behaviour.

Beyond this file, any other code that still names the old framework types needs the same treatment, and the build will point to it. Scene or prefab references to the dialog manager script may also need checking.

A test should pin down these behaviours:
- After the data setup, resolving `CocoGlobalData` and `GameGlobalData` yields the same instance, and after `CleanDatas` neither is bound.
- After the sub-module setup, all four modules are registered on `CocoMainController.Instance`, and `CleanSubModules` removes them.
- When no manager exists, the dialog setup produces a non-null `CocoStoryDialogManager` parented under the module and bound for injection.